The translation lookup opens the language resource stream every time a string is translated, even when the parsed document for that language is already cached, and it never closes the stream. Repeated translations leak streams and do needless work. The resource should be opened only when it actually has to be parsed, and released afterwards.

At the moment the method builds xtsUri for the requested language and immediately calls Application.GetResourceStream on it, before the try block. The result is used only when _xUri differs from xtsUri, that is, when the cached _xDoc has to be rebuilt. For every other call the stream is fetched and dropped. Nothing ever disposes it, even on the path where _xDoc.Load reads from it.

I will move the GetResourceStream call inside the cache-miss branch and wrap the stream in a using block around _xDoc.Load. That way the resource is opened once per language change and always closed. Because the call now sits inside the try, a missing resource is probably handled by the existing catch and no longer escapes the method. That needs a look. One case stays as it is: _xUri is assigned before loading, so if Load fails, later calls for the same language reuse a blank document.